The hotspot bookkeeping in MotionSkeleton is hard to read. The static dictionary that tracks registered hotspots has a misspelled name ("hostposts" instead of "hotspots"), and nearly every method that touches it calls its local variable `tmp`, whether that variable holds a single hotspot or the whole saved collection kept across a pause. Searching for "hotspot" misses the field, and readers have to work out what each `tmp` means. Please clean up the naming so the code reads plainly, with no change in behaviour for callers of the hotspot API or for pause and resume.

The class keeps a static `Dictionary<int, HotspotData>` keyed by hotspot id, holding each hotspot's native id and its `Rect`. `addHotSpot` registers the rectangle natively through `_addHotSpot`, stores the result and returns the id. `updateHotSpot`, `removeHotSpot` and `testHotSpot` look the entry up with `TryGetValue` and pass its `id` to the native calls. `Stop` clears the dictionary. The pause path swaps the dictionary out for an empty one, calls `Stop` so the clear hits the throwaway, then puts the original back. On resume it walks the dictionary and registers each rectangle again, writing the new native id into `entry.Value.id`.

The field is spelled `s_hostpostsList`, a transposition of "hotspots". Nothing fails because of it, but it hides the field from anyone searching for "hotspot", and it reads like a different concept. The locals make it worse. In the pause branch, `tmp` holds the whole saved dictionary. In the four public hotspot methods, `tmp` is one `HotspotData`. Same name, two unrelated roles several hundred lines apart.

I'm going to rename the field to `s_hotspotsList` everywhere and give the locals names that say what they hold. The pause-branch local becomes `savedHotspots`, since its only job is to outlive the `Stop()` call and be put back. The per-entry locals in `addHotSpot`, `updateHotSpot`, `removeHotSpot` and `testHotSpot` become `hotspot`. I considered a fuller rename to something like `s_hotspots`, without the "List" suffix, since the thing is a dictionary. I'm keeping the suffix so the new name stays close to the old one and the change stays a spelling fix, not a redesign. I'm also leaving the swap-around-`Stop` trick alone. Pulling the clear out of `Stop` would be cleaner, but `Stop` is public and other callers probably rely on it clearing the hotspots, so that's a separate change.

The field has no access modifier, so C# makes it private. Only this class can touch it by name, and the rename should be fully contained here. I still want a project-wide search for the old spelling, in case reflection, an editor script or documentation mentions it, and I'll check the other files being touched in the same pass. The public method names `addHotSpot`, `updateHotSpot`, `removeHotSpot` and `testHotSpot`, their signatures and the `HotspotData` type all stay as they are, so callers are unaffected.

The edge cases are about the pause path, where a rename mistake would actually bite. The field has to be reassigned to the fresh dictionary before `Stop()` and restored from `savedHotspots` afterwards, with `s_bRunning = true` still set after the restore. If one of those assignments still pointed at the old name, or at the wrong local, the clear in `Stop` would wipe the real hotspots. The resume loop has to iterate the restored field so re-registration still happens. The early returns on `!s_bInitDone` stay the same in every method.

Since behaviour should not change, the tests should cover observable behaviour rather than names. Adding a hotspot should return an id that `testHotSpot` and `updateHotSpot` accept. `removeHotSpot` should return false for an unknown id and should remove a known one. `Stop` should leave the collection empty. Pausing and resuming should keep the registered hotspots and call `_addHotSpot` again for each stored rectangle. If the native calls can't run under test, at minimum the project should compile, and the old misspelling should no longer appear anywhere.